The admin screen's field-deletion UI test covers deleting a field but does not check the guard for fields that a logical column still references. Deleting such a field should be refused after the confirmation prompt, and the tree should keep the field.

The existing test opens the admin form, builds a table node "箱[t_Box]" with one field under it, and stops once the tree has loaded. Nothing exercises DeleteFieldInfo when a field is in use. I want to add a T_Metadata_LogicalTable row and a T_Metadata_LogicalColumn row whose FLinkColumnID points at the only T_FieldInfo row. Then I focus that field node and run DeleteFieldInfo. The test should pin down two things: exactly two dialogs appear (the confirmation, then the refusal), and the field node is still in the tree.

The refusal check probably runs through the server's script access, so the harness needs more than the raw ISingleDbAccess. I'd register Db in the server container so script access reads scripts from the configuration database. LocalDb should also resolve ISmartDbAccess as a SmartDbAccess over the same database. Without this, the proxy would come back null and the check would fail instead of refusing.